The game test classes each carry their own copies of the same helpers: finding tagged snake objects, moving the snake up the board, and counting occurrences of text in output. Some places also hard-code a length of 8 when moving snake cells. These helpers should live in one shared place, so that fixes apply everywhere and the tests read more simply.

Today MainGameTests has private static Parts and Count helpers. ChallengeTests repeats the same FindObjectsOfType-and-tag-prefix loop inline in Park and in another test, and it counts with a bare text.Split(...).Length - 1. Moving the snake always takes two steps: shift every object whose tag starts with "SNAKE" by dy, then add dy to the y of the matching snakePos entries. Two call sites loop over exactly 8 cells instead of the real snake length, which would quietly leave cells behind if the starting length ever changed. Both test classes derive from the abstract Play base, so that is the natural home.

I'll move Parts and Count into Play as protected static and add a Lift(cells, length, dy) helper that does both steps. Taking the array and length as parameters keeps it independent of MainGame and Challenge, which each hold their own snakePos and snakeLength. Inside Play, Object must be written as UnityEngine.Object, probably because of an ambiguity with System.Object. Once the helpers move, the System.Collections.Generic using can go from both test files. Every existing test should pass unchanged, and the calls that used 8 now pass snakeLength.